The TrueType font embedding code calls members with meaningless names such as RebuildCommand, NavigateProject, GeneratePackage and ChangeAction. Because of that, nobody can tell what the embedding step does with ToUnicode, the subset program or the CIDSet. Every member should be named for what it does, so the code can be read and maintained.

In this file, the embedding path sets /ToUnicode from trueTypeFont.RebuildCommand() when /Encoding is /Identity-H. It takes the subset program stream from NavigateProject(), the embedded flag from GeneratePackage, and the CIDSet stream from ChangeAction. None of these names say what the member does. The TrueTypeFontProgram base class is being renamed throughout. For example, GeneratePackage becomes IsEmbedded, ChangeAction becomes CidSet, and the subsetter's FormatSolution becomes CidSet. The calls here have to follow those renames, or this file stops compiling.

I only rename the call sites: CreateToUnicodeMap, CreateSubsetProgram, IsEmbedded and CidSet. Behaviour should not change. The Identity-H check stays, and so does the /BaseFont lookup. CidSet still returns null until the subset program has been created, so the call order here matters. CreateSubsetProgram must run before CidSet is read, as it already does. The base class also needs a look to confirm that the ToUnicode and subset methods carry these names. A build is the main check. A test that embeds an Identity-H font and confirms the ToUnicode map, the font program and the CIDSet are unchanged would pin down that nothing moved.